The In_Game tests are brittle. They fail or mislead on details that are not part of the behaviour being tested. The title-card test insists that no plan clone exists 30 frames in. The multi-shot test looks up the fired bullet through a Shot_Move component on the shot's children. The pickup-drop probe forces its shot's speed to zero. The file also carries a rarely used settings parameter on the setup helper and repeats loops over icon and button names. The tests should assert only what a player sees and what the game guarantees, and stay short and readable alongside the new boss tests.

Right now `Ready` takes a params array of settings and forwards it to `Start_Game`, then runs 170 frames and checks that the rocket sits at `Rocket_Z`. As far as I can tell every test calls it with no arguments. The parameter is probably dead weight, so I'll drop it and call `Start_Game()` bare. That makes it clear that every In_Game test starts from the same default setup.

The title-card test draws the level banner, checks "1 - 1" in `Gui_Level_And_Section`, and then asserts `Plan_Clones()` is empty after 30 frames. That last assertion is about when the controller chooses to spawn its first plan, not about the title. How plans start and end is now covered in the plan tests, which were reworked to drive plans with a sweeping, firing rocket. Tying the title test to "no plan yet" would break for no user-visible reason, so I'll remove just that line. The rest of the title checks stay as they are: the text clearing after 110 more frames and the name texture being disabled.

In the multi-shot test I check that the fired bullet has travelled past z 5 after 30 frames. The current lookup, `GetComponentInChildren<Shot_Move>()`, ties the assertion to where the Shot_Move component sits in the shot hierarchy. If it isn't on an active child, the lookup returns null or something unexpected. The test already asserts the shot has four children. Reading `transform.GetChild(0).position.z` checks the same physical fact, that the first bullet has moved forward, without caring which component moves it.

The drop-rate test builds a Probe with a Rigidbody and a Shot_Move. It copies every GameObject-typed field from the `Shot_1_1` prefab's Shot_Move through a separate `Copy_Prefab_Fields` helper, then sets `Speed = 0`. That helper has exactly one caller, so I'll inline the reflection loop next to the model it reads from and delete the static method. I'll also stop overriding `Speed`. The probe only exists so its pickup fields can be used against the Rock target, and forcing a speed is a detail the test should not own. I still need to confirm the probe doesn't drift far enough to disturb the counting loop. The existing `InRange` bounds on `At_1` and `At_2`, and the check that `At_1 > At_2`, should catch it if it does.

For the pickups test I'll hoist the three icon names (`Gui_Sheild`, `Gui_Camera`, `Gui_Confused`) into one array declared beside `Names`. The drawn and not-drawn checks then use `Assert.All` over the same list instead of two copies of a foreach literal, so the lists can't drift apart. The pause-menu button check gets the same `Assert.All` treatment. `Assert.All` also reports which element failed, and I keep the icon name as the assertion message.

The shared setup and the remaining assertions stay unchanged, so these tests should pin the same outcomes as before. The banner text and the shot moving forward still count. The icons appear while the pickups are active and vanish afterward. The pause buttons are drawn, and drop counts stay in range. A rerun of the whole file after the other test files change will show whether anything still depended on the removed plan-timing assertion.